When I import a machine archive and the target medium already holds that machine, I get an overwrite prompt. If I abort there, the tool still reports "The machine archive has been imported." That message is wrong, because nothing was imported. The success message should appear only when the import really completes. A cancelled overwrite should end quietly, with no claim of success.

In the import path, the controller sets showCopyMsgBox, runs CopyFiles and then forces copyDialogResult to DialogResult.OK after the copy. A comment there says this is done on purpose so the success message appears even when the user aborted in the overwrite dialog. The overwrite dialog records the user's answer in copyDialogResult, and the later assignment wipes out that answer. My fix is to set copyDialogResult to OK before calling CopyFiles. A normal copy then still counts as success, and an Abort from the overwrite dialog stays in place. I prefer this to adding a separate cancelled flag, because the dialog already writes to this field.

The existing UnZipFile test should import the same zip a second time and answer Abort to the "Machine Zipped already exists on the target medium." prompt. It should then assert the full list of messages shown. That list must not include a second "imported" message. I'll queue one extra OK answer so that a wrongly shown success box cannot block the run. The test helper's dialog timers also need disposing when the test finishes, because this test now goes through more dialogs.